The play tests' summary comment and section banners still cite job numbers ("Jobs 5 and 6", "Job 5: start a run", "Job 6: play"). Those numbers mean nothing to a reader of the code. The comments should just describe what each part covers, as in the sibling Job*Tests classes.

The JobPlayTests summary opens with "Jobs 5 and 6, played through the host", and two banners read "Job 5: start a run" and "Job 6: play". The numbers point to an outside numbering scheme that the code never uses. A reader has to know that list to make sense of them, and they go stale if the list is renumbered. JobMenuTests, JobCollectionTests, JobCameraTests and the boss/death test class no longer carry that numbering in their summaries or, for the menu tests, in their banners. I am updating this one to match them so they stay consistent.

The smallest fix is to drop the "Job N" prefix and keep the descriptive text. The summary then starts "Played through the host", and the banners read "Start a run" and "Play". I keep the existing wording rather than rewriting it. Renaming the classes to drop "Job" would touch test identifiers, so I leave that alone. Only comments change, so no test behaviour moves and there is nothing new for a test to pin down.